After driving into a travel node and arriving in a new world section, the world manager's record of the current section stays stale. It should report the newly loaded section's name, and unloading the current scene should actually remove that section. Callers rely on this bookkeeping.

When a travel completes, DD_WorldManager unloads the previously loaded scene and sets currentLoadedSceneName to worldSectionToTravelName. It never touches currentSectionIndex, though. So anything that reads the index, probably getWorldSectionName and unloadCurrentScene, still points at the section we left. The static getCurrentWorldSection already says "Swamp" and WorldSection.currentSection already says "Swamp section", which is why the existing test passes while the instance-side state is wrong.

The smallest fix is to resync currentSectionIndex at the point where currentLoadedSceneName is assigned. I'll loop over worldSections and take the index whose name matches worldSectionToTravelName. That keeps the two fields in step without a second source of truth. If no section matches, the index is left as it was, and I'll leave that case alone.

The test should keep the manager that World(Data()) returns. After the drive to Swamp it should assert that getWorldSectionName() returns "Swamp". Then it calls unloadCurrentScene, runs the host briefly, and checks that only "" and "Main" remain loaded.